In StretchingCanvas.ArrangeOverride, the child position is held in locals named num1 and num2, which say nothing about what they hold. The same unclear names appear elsewhere in the schedule code. Rename them so they are readable and easier to maintain, with no change in behavior.

ArrangeOverride walks the children. For each one it reads Left and Top into two locals that default to 0.0 and keeps a value only when it is neither NaN nor infinite. It then arranges the child at that point. The width is the larger of ActualWidth and the child's desired width, and the height is the desired height. The locals are num1 and num2, and they are really the x and y of the arrange point, so I rename them x and y. That matches the Point they feed, and these names read more naturally than left/top, which the method already uses for the raw attached values.

This is a pure rename. The NaN/infinity guards, the width rule, and the return of arrangeSize stay exactly as they are. The same treatment goes to similar opaque locals and lambda parameters in the other schedule files, such as ticks, week, appointment, presenter, and sender/e. No new test is needed. Existing layout tests should still pass unchanged, and the code should still compile.